BackgroundActivatedEventArgs in Windows.UI.WebUI cannot be built around a native object. It has no way to hold the native reference its identity logic expects, no lazily resolved default interface, no != operator to pair with ==, and no answer for which interfaces are overridable. Marshaling and other constructors need one place to wrap a native pointer, in the same way as the other WebUI activated-event-args projections.

The identity comment in this class already says the _inner pointer wins when present and that a null _inner falls back to IWinRTObject.NativeObject. So _inner is expected to be a field here, but nothing declares or sets it. The sibling classes (WebUILockScreenActivatedEventArgs, WebUIStartupTaskActivatedEventArgs and others) are getting the same skeleton: a null-initialised _inner, a readonly Lazy for the default interface, an internal constructor taking an IObjectReference, a != operator, and IsOverridableInterface returning false because the class is sealed. I'll follow that shape so all the projections stay consistent.

The constructor calls objRef.As with the IID of IBackgroundActivatedEventArgs, taken through GetHelperType, so _inner holds the default interface and not whatever was passed in. Apart from the runtime plumbing interfaces (IWinRTObject, IDynamicInterfaceCastable, ICustomQueryInterface), this class implements only IBackgroundActivatedEventArgs, so unlike the siblings it needs no _lazyInterfaces dictionary. The Lazy factory here is named mnp, which is unclear, and I still need to check that such a method exists and returns the default interface. The != operator relies on an == defined elsewhere in the partial class, and that needs checking too. A test should wrap a native object, confirm that the default interface resolves, and confirm that two wrappers of the same pointer are neither unequal nor equal by mistake.